The cost-parsing code fills CommonCode.KeyValI entries through the Key and Count2 members. That type now exposes its key and amount as _key and _val. This call site must use the new members so the cost table still builds and keeps parsing correctly.

For each entry in cost_j, the code splits it on a space with UnityExtensions.Split2. It reads the key from index 0, defaulting to an empty string, and the amount from index 1, defaulting to 1, so "gold 5,wood" yields gold 5 and wood 1. It then stores the KeyValI into _rtCost[i][j]. The only problem is that the member names it writes to are no longer the ones KeyValI uses. The other cost parser and the total-cost summing loop are moving to _key and _val as well.

I'm keeping this to a rename. Adding a Key/Count2 wrapper on KeyValI would leave two names for the same data, and the other call sites already use the new names. The parsing semantics must stay the same: the same indices and the same defaults, including 1 for a missing amount and "" for a missing key. A test should pin down that "gold 5,wood" still produces (gold, 5) and (wood, 1). Any remaining uses of Key or Count2 elsewhere in the project still need a look.